The head-icon page in Settings cannot be closed with its quit button in the headless game host, and the chosen icon is not saved through it. Tapping quit should close the page and save the choice, so that the icon survives logging in again.

In the host's scene setup, the ChangeHead page is registered as an inactive SelectIconUIManager. Nothing is attached for its CHQuitButton. The test taps hero1 and checks HeadIconID and the Hook marker. It then closes the whole settings page, so the quit path never runs. Tapping the quit button probably does nothing, and the saving in SettingUImanager.QuitChangeHead is never reached. To fix this, the host has to wire the ChangeHead page's CHQuitButton reference, so SelectIconUIManager can hide the page. It also needs a UIButtonMessage on that button, aimed at SettingPage with functionName QuitChangeHead. That matches how the real button is meant to work, instead of the test setting state directly.

The test should tap CHQuitButton after choosing hero1 and assert that ChangeHead is no longer shown. After ReturningPlayer.LogInAgain("veteran"), it should assert that HeadIconID is still 1, which shows the choice was saved and not just held in memory. The existing check that HeadlessEngine.Errors is empty also catches any message that goes to a missing handler.